Two configuration tests still behave like exploration scratchpads. Instead of checking the SMU traits, each appends text to a file under a hard-coded /tmp path. That fails on machines where the directory is missing, leaves litter behind, and asserts nothing about the traits it prints. In the first test, the old assertion on the traits' qualifier strings is not what we want pinned either. Both tests should assert the per-module traits directly: each SMU's traits type, and in the first test also its max power and max voltage and current at index 0. A regression in the traits mapping should then fail the test instead of going unnoticed.

Right now the first test asserts that `c.GetSmus()` yields traits whose `Qualifier` strings are "HR", "ASU", "MP", "HP". It then dumps each SMU's traits type name, `MaxPower`, `GetMaxVsFor(0)` and `GetMaxIsFor(0)` to a file under /tmp. The second test, for the HpSmu8A/HpSmu9A/MpSmu8A/MpSmu9A/HrSmu6A configuration, writes the type names and MaxPower to the same file. These file writes are leftovers from exploring the traits. They depend on a writable directory that probably only existed on one machine, and they verify nothing. The other test files are being cleaned up the same way, with their scratch output helpers replaced by real assertions.

For the first test I'm replacing the qualifier check and the dump with one ordered `Assert.Equal` over a string per SMU: type name, max power, max V and max I at index 0. The expected values are "HrSmuTraits 2 100 0.1", "AsHrSmuTraits 2 100 0.1", "MpSmu8BTraits 2 100 0.1" and "HpSmu8BTraits 20 200 1". I'm formatting through `FormattableString.Invariant` so that a locale with a comma decimal separator doesn't break the 0.1 comparison. Comparing one composed string per module keeps the failure message readable. The type name also captures what the qualifier was really standing in for, so the qualifier assertion isn't needed any more.

For the second test I'm only pinning the ordered traits type names. The dump there recorded MaxPower, but I'm not asserting limits I haven't checked for those modules. Both assertions depend on `GetSmus()` enumerating in slot order, which the existing `Describe` assertions already rely on. I should also confirm that `System` is imported so `FormattableString` resolves, and that no other test still writes under /tmp.